When the chosen dictionary is missing from the dictionary folder, the loader should go on to the application data folder and then to the other installed dictionaries. Today it gives up at once, so startup fails where it could recover. The loader also needs a definition for the search-mode type its existing field already uses, so that it builds.

Today the loader calls search.LoadDict on the dictionary folder and writes the error type to the debug log. Only when result.ErrorType equals cSearchDictionary.eErrorType.FileNotFound does it retry with GB.ApplicationDataFolder(). After that, the same test decides whether to try GB.GiveMeDictionaryIntersectedByDatAndIndex with the current options. My reading is that LoadDict probably reports an unknown dictionary name as DictionaryNotFound, not FileNotFound. If so, neither fallback ever runs and the first failure goes straight back to the caller. The fix is to compare against DictionaryNotFound in both places. I won't simply retry whenever AllRight is false, because that would also retry on a damaged or unreadable dictionary and hide the real error behind a different one. The debug writes stay as they are.

Separately, the static field searchMode is declared as SearchMode.Auto, but the loader has no SearchMode type of its own. I'll nest a public enum in DictionaryLoader with Auto and Always, keeping Auto as the default.

I still need to check what other code tests for FileNotFound. A test should pin that LoadDict with a missing name returns DictionaryNotFound, which is the condition the fallback now relies on.